In RecentFileCache, the field that holds the cached window/document entry is named `fg`. The name says nothing about what it holds, so the cache logic is harder to read and review than it needs to be. Rename the field so its purpose is clear, with no change in behaviour. This fits the readability cleanup going on across the CustomTitle plugin.

RecentFileCache keeps one WindowDocumentCache in a private field called `fg`. Cache() creates that object. GetOrClearFromCache() returns null when the field is empty and returns the cached Document when IsCacheValidFor passes. Otherwise it clears the field and resets `_retryCount`. The retry method also clears the field when incrementCounter is true. The logic is fine; only the name of the field hides what it is. Renaming it to `cachedDocument` makes every null check and reset read plainly. It matches the other readability edits in this plugin, such as shortening fully qualified Path and Clock references and simplifying the retriever setup in the configurator.

The field is private, so the rename stays inside this class. I still need to check that nothing reaches it through reflection or by name. `_retryCount` is public, and I leave it and the Codes.fz values alone. No behaviour changes. Any existing tests should pass unchanged: cache hit, invalidation that resets the counter, and the counter rising past its threshold.